In the CMBC pay code, the method that signs and envelope-encrypts a JSON request keeps its intermediate signed payload in a local called `text2`. The name is odd and unclear to readers. It should have a cleaner name, and the behaviour must stay exactly as it is.

The method converts `jsonData` to UTF-8 bytes and gets a PKCS1 signature. It then serializes an anonymous object holding `sen` (the signature string) and `requestContext` (the original JSON) into a local named `text2`. Those bytes go to `EncryptDataToCMSEnvelope` with "SM2" and "SM4". The trailing "2" implies a sibling `text` or `text1`, but none is declared alongside it, so the name misleads. I am renaming the local to `text`. It is declared near the top with the other locals, initialised to an empty string, then assigned inside the signing block and read once to fill `myByte`.

This is a pure rename. The declaration, the assignment and the single read all change together, and nothing else in the method should reference `text2`. Before renaming, I still need to check the rest of the method for any existing `text` local that would clash. No test changes are needed. Existing signing and encryption tests should pass unchanged, and a build confirms that no reference was missed.